Voyage sheets currently pass every check, because their validation does nothing. A sheet with no route, missing ports, empty cargo lines, no freight, or laytime entered without a commencement time or demurrage rate can be handed on as if it were complete. The voyage sheet's check should record what it lacks, so users are told what is missing before the sheet moves on.

Right now Validate on the voyage sheet has an empty body, and its comment says the sheet holds no rule that can fail. SheetStatus is therefore never set. Since the validator is going to call Validate and compare SheetStatus with NONE, the voyage sheet has to fill in that status itself. The cargo relet and time charter sheets get their own checks in the same effort. I build the status from NONE each time and assign it once at the end. That way a fixed problem clears on the next check, and old flags cannot pile up. If I only or-ed flags into the existing value, stale ones would linger.

Here are the rules. The route is bad if there are fewer than two ports or any port has a null Port. Cargo lines are missing when the list is empty. Quantity counts as missing when it is not greater than zero; I write that as !(Quantity > 0) so that a null quantity also fails. Freight is missing when Freight is null. For laytime, I skip any port whose operation laytime is absent or has no timetable items, since a port without laytime lines owes no commencement time or rate. Otherwise I flag STATEMENT_TIME_MISSING when CommencedDateTimeAtPort is null, and DEMURRAGE_RATE_MISSING only when both the laytime DemurrageRate and the port's DailyDemurrageAmount are null, because either one supplies a rate. I need System.Linq for Any. Tests should cover a complete sheet giving NONE, each flag on its own, a null quantity counting as missing, and a port with empty laytime lines adding no flags.